The singleton fields are misspelled, and the misspellings don't even match each other. GameManager uses `_intence`, while AddScore, OverMenu and GameMenu use `_intance`. This makes the fields hard to remember and easy to mistype. Rename them to `_instance` everywhere, including the console driver and tests, with no change in behavior.

In FollowBird.Update the camera reads `GameManager._intence.GameState` every frame and `AddScore._intance.speed` on every running frame. While running, it copies the bird's horizontal speed into Crb.velocity. On game end it zeroes the velocity. The behavior is fine, but two different misspellings of one concept are scattered across every script. Anyone adding code has to remember which class uses which spelling. I'll rename the static fields themselves, not add `_instance` aliases next to the old names. Keeping both would leave two ways to reach the same object and keep the confusion alive.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the field declarations and their Awake assignments in GameManager, AddScore and OverMenu, and probably the matching ones in GameMenu. It also covers the readers: FollowBird, BirdFly, HitTrigger, the Program console driver and GameTests. Nothing else in FollowBird changes. The existing tests should keep passing unchanged apart from the field name. That includes the score and speed checks, the menu visibility checks and the restart reset to speed 3.